Several public members on the control classes have names that misdescribe what they do, which makes the UI API hard to read and easy to misuse. Take "LookupText", which actually records the text key a control resolves its items from. "SetIndexedCallback" installs a click handler. The dropdown, list and choice setters are named after providers and tokens rather than items, and the selection getters talk about "checked" and "choice". The binding fields for bool, short and ushort holders also read like plain values. I want these renamed across every control so the names say what each member does, with behaviour left unchanged.

Right now the base control exposes LookupText, and every setup path (the dropdown setters, the list setters, the choice setters) calls it with null to clear the key or with a token to set it. The name suggests it returns a lookup result, but it is really a setter for the text key. Likewise SetIndexedCallback takes a ControlHandler and decides which control gets the activation, which is plainly a click-handler setter. SetListNameFactory takes a count and an AutoplayCallback for a Dropdown, so it really sets the item count plus a provider. The binding struct has BoolValue, ShortValue and UShortValue next to Holder types. Those fields hold state objects with SetValue, not raw values, and the sibling SByteValue and scale fields do not make this obvious.

I will do a pure rename. LookupText becomes SetTextKey, SetIndexedCallback becomes SetClickHandler, and SetListNameFactory becomes SetItemCount. In the list control SetStringProvider becomes SetItems, CountChecked becomes GetSelectionCount and GetCheckedIndex becomes GetSelectedItem. In the choice control SetToken becomes SetLocalizedItems, GetChoiceIndex becomes GetSelection, GetChoiceBool becomes GetBool, and SetValue<T> with a callback becomes SetValueWithCallback. BoolValue, ShortValue and UShortValue become BoolState, ShortState and UShortState. IsShownNow becomes IsShown. I am not adding wrapper overloads under the old names. Keeping both would leave the confusing names live and split callers between them. I am also not renaming SByteValue, IntValue or the scale fields in this pass, so I stay within the set that reads worst.

Renaming SetValue<T> to SetValueWithCallback matters beyond clarity. A generic SetValue with an extra callback parameter invites overload confusion with any other SetValue on the control. Renaming IsShownNow to IsShown needs a check first that no existing IsShown member with a different meaning would collide with it. Every call site across the project has to move with these renames, including the Binding.ShortState and UShortState writes in the slider-like value path and in the index-apply paths. The compiler will catch any member I miss. Anything reaching these members by string, through reflection or serialized field names, still needs a look, because the struct field renames could break that quietly.

Tests should pin down that nothing changes in behaviour. The dropdown and list setters should still clear the text key with null, or set it from the token, and the dropdown setters should still reset NeedsLayout and the arrows. Binding a ShortHolder and then applying an index should still write the cast short, with 40000 wrapping to -25536. GetSelection on a non-Input2 control should still return 0, and GetSelectedItem should still return -1 when too few rows are checked.